The Bluetooth code in this form class is hard to read because of noise that carries no meaning: explicit casts on literal zeros, a boxing cast in the hex formatter, a bare 65535 where the ushort maximum is meant, widening casts around a simple ushort addition, and throwaway locals that only feed a single call. The same kind of clutter is being cleared from the telemetry parsing elsewhere. I want this code easier to follow and review, with exactly the same behaviour: the same bytes sent, the same handle arithmetic including its wraparound, and the same hex output.

Right now the byte-to-hex helper calls AppendFormat with "{0:x2}" and an explicit (object) cast on each byte. ATTClientGroupFoundEvent tests e.end against (ushort) 65535 and sets bt_service to (ushort) ((uint) e.start + 2U). The disconnect path and both attribute-write paths pass (byte) 0 for the connection handle and mode arguments, and the write paths store the command in a local named command before handing it to SendCommand. None of these casts or locals changes what the code does. They only make it harder to see the intent.

I am dropping each one and checking that meaning is preserved. The byte still binds to the object parameter through implicit boxing, so the formatted text stays the same. ushort.MaxValue is the same value as 65535, and it says what the check is for. For the handle arithmetic, e.start is ushort and adding 2 promotes it to int. The result is then cast back to ushort. So a start of 0xFFFE or 0xFFFF still wraps to 0 or 1, and the existing comment about that wraparound stays accurate. I am keeping the outer (ushort) cast because it is required. Making the arithmetic checked or rejecting the wrap would be a behaviour change, which is outside this cleanup.

The literal 0 arguments work because a constant int converts implicitly to byte. That relies on the bglib method parameters being byte, which I believe they are, but I will confirm it against the BGLib signatures so that no other overload gets picked. I am inlining the command local rather than keeping it because it is used once and adds nothing. The send order and the bt_send_in_progress handling stay as they are.

The telemetry parser gets the same treatment: its unused locals and the intermediate doubDiv50 go away, and each expression is computed inline. For tests, I want to pin down that the hex helper returns uppercase two-digit pairs. I also want to check that group-found handling with end at the ushort maximum yields start plus 2, including the wrap at 0xFFFE and 0xFFFF, and that any other end leaves bt_service untouched.